Clearing a field that feeds these two checks is mishandled. In the first check an empty value throws instead of counting as "nothing chosen". In the second it is reported as existing, so callers treat it as a duplicate. Clearing a field should simply produce a false result.

In the first check, when `e.Value` is not a `DynamicObject`, the code calls `e.Value.ToString()` and converts it to an id. If the value is null, that call throws before the `Id > 0` guard can do its job. In the second check, any value that fails the cast to `DynamicObject` sets `result = true` and returns early. A null value fails that cast, so clearing the field reads as "already exists" and callers flag a duplicate. The fix in both places is to separate "null" from "some other non-DynamicObject value".

For the id check I'll map null to 0. The existing "zero or negative means nothing chosen" path then keeps the result false without a separate branch. For the existence check I'll set `result = e.Value != null`. That keeps the current behaviour for non-null raw values and makes null return false, and the comment needs updating to say so. Tests should cover a null value in each check (false, no exception), plus a raw non-null value in the second check (still true).